When a packet from a Trigno sensor with ADS channels (where each frame carries its own EMG sample count) is dropped, parsing the ADS frame does not give a frame's worth of zeros in every channel as it does for other sensors. Channels can come out short or empty, so their timelines drift against one another and against other sensors. A dropped ADS frame should yield exactly SamplesPerFrame zero values in each channel, the same as the regular frame parser does. Trigger start/stop counting should stay aligned across the gap.

In ParseADSFrame, the number of ADS samples in a frame comes from frameNum, read from rawData[2] and rawData[3]. That value sizes the ADS boundary map (one ByteBoundary per sample per ADS channel) and becomes sampleCount for ADS channels. Non-ADS channels already override sampleCount with SamplesPerFrame. A dropped frame has no real sample count in those bytes, so frameNum does not describe it. The boundary map and the ADS sample count then come out wrong, probably zero, and the ADS channels get too few entries for that frame.

Inside the per-sample loop there is a second problem. The code that adds the value to chanData, updates maxDataLength, decrements countStarts and countStops, and increments byteCounter sits inside the same block that decodes rawSample. Whenever that block is skipped, which probably happens for dropped frames whose raw bytes are not meaningful, nothing is added and the counters do not move. The dropped-frame branch that adds 0.0f then cannot take effect, even though it is clearly meant to.

I will fix both. Where frameNum is used for the boundary map and for sampleCount, I will use the channel's SamplesPerFrame when frame.droppedFrame is set. That matches the rule the comment says ParseFrame follows: a dropped frame stands for SamplesPerFrame samples of each channel. I will also move the add-and-count block out one level so it runs for every sample, whether or not the raw value was decoded. One alternative is to write a sample count into the dropped frame's raw bytes when it is created. That would touch other code and make this parser trust a fabricated header. Another is a separate early branch that appends zeros. But keeping dropped frames on the same path means countStarts and countStops are decremented for the missing samples too, so a trigger window that spans a dropped packet keeps its position.

Some edge cases need care. For a dropped frame, rawSample may be stale or meaningless. GetCalibrationFactor is still called with it, but the result is thrown away because 0.0f is added instead. That is harmless as long as the calibration lookup does not throw, which still needs a look. Non-ADS channels on the same sensor already use samplesPerFrame, so the boundary map and per-channel counts now agree for every channel in a dropped frame. byteCounter now advances for dropped samples as well. I should check that nothing after the loop expects it to stay still.

The test should build a SensorTrignoMaize and feed it raw chunks flagged as dropped until a frame is ready. It should run that frame through ParseADSFrame and assert that every channel, not only the first, holds exactly its SamplesPerFrame values, all zero. That mirrors the existing dropped-frame test for the regular parser.